The two button icons at the bottom of this screen (left thumbstick and A button) build their tint from `TransitionAlpha`. That argument no longer lands cleanly on the 0–255 integer `Color` constructor. The icons should fade in and out with the screen transition exactly as before.

Both `spriteBatch.Draw` calls pass three int literals plus `TransitionAlpha` into `new Color(...)`. Probably the `Color` constructors now on offer take all ints or all floats, so a value of another type is either ambiguous or picks the float overload. The float overload expects 0–1, so a 0–255 alpha would clamp to fully opaque. Casting to `(int)TransitionAlpha` selects the integer overload and keeps the 0–255 meaning.

I could instead multiply a colour by `TransitionAlpha / 255f`, as the pool main menu's info box does. That also scales RGB, though, and would change how the icons blend. The explicit cast is the smallest change and leaves the comment true: the icons follow `TransitionAlpha`, not `opacity2`. Any fractional part is simply truncated. The same pattern needs the cast elsewhere, for example the reading-data shadow text on another screen. Other screens should probably be checked too. A test should confirm the icons reach full alpha when the screen is fully on and fade partway during a transition.